The print-screen attached behaviour only reacts when IsEnabled is turned on. Each time it does, it gives the element a command binding for PrintScreenCommand and a Ctrl+P key binding. Setting IsEnabled back to false does nothing, so Ctrl+P keeps working on elements where the behaviour is meant to be off. Turning the behaviour off should withdraw what turning it on added, so that disabling actually takes effect.

Today OnIsEnabledPropertyChanged acts only when the new value is true. It adds a command binding and an InputBinding with a Ctrl+P gesture for PrintScreenCommand to the FrameworkElement. The comment even says it acts only on a change to true, so a change to false is silently ignored and both bindings stay. The fix is an else branch that takes off what the true branch put on. I don't keep references to the bindings created earlier, for example in an attached property. Instead I find them by matching Command against PrintScreenCommand in element.CommandBindings and element.InputBindings. That keeps the change small. It also removes any duplicates left behind if IsEnabled was set to true more than once. The enumeration is materialised with ToList before removing, because the collections can't be changed while they are being enumerated. That needs System.Linq, and OfType is used because the binding collections are non-generic.

The close-tool-window behaviour has the same gap and gets the same treatment with CloseToolWindowCommand. The element cast has no null check, as in the true branch. Tests should check that toggling true then false leaves no PrintScreenCommand bindings, that bindings unrelated to PrintScreenCommand survive, and that true, false, true leaves the bindings in place again.